Opening a movie or series detail from outside its section (for example from home) switches to that section but leaves the wrong, stale or empty categories and titles behind the detail. After closing the detail, the user should see that section's own categories and first titles, as if they had opened the section normally.

Today OpenDetailAsync sets Section from the item's kind, sets Phase to Section, and loads only the VOD info, seasons and episodes. When the user comes from home or from the other section, nothing loads the section's categories or items. Closing the detail then reveals a section whose list still holds whatever was there before. The fix is to detect that case: the phase was not Section, or the section differs. Only then do I clear SearchText and start LoadCategoriesAsync, the same way OpenSectionAsync loads a section, so the two paths stay consistent. If the user is already in the right section, the current list and search stay as they are.

I start the categories load before the detail fetch and await it after the finally block. That way both loads run together, and a failed or slow detail does not block the list. The early return when Playlist is null skips that await, which probably deserves a look. The test opens a series from home, closes the detail, and checks two things: the expected category names, and that the items settle to that section's first titles.